Launching the elevated scan worker breaks whenever the worker is rebuilt, because the main app trusts only one hard-coded worker hash. It should trust the worker built alongside it. The app should also refuse results whose session result path is not the default shape.

Right now the launch path passes a literal SHA-256 string to ElevatedLaunchGuard.Verify for CADGuard.ScanWorker.exe. Any change to the worker, such as the new quarantine store, Program and VolumeScan code, makes the guard fail with "提权 Worker 信任校验失败". I'll pass WorkerFingerprint.Sha256 instead, so the expected value goes with the worker it was built with. I won't drop the check or read the hash from a file next to the exe, because that file would sit in the same folder as the worker it is meant to vouch for. How WorkerFingerprint gets produced during the build still needs a look, so that it can't go out of step with the shipped worker.

On the result side, the app validates the envelope and then parses the payload straight away. It never checks that session.ResultPath is one of the paths the session itself would pick. I'll reject it with ScanSession.IsDefaultWorkerResultPathShape after envelope validation and before ScanReportCodec.TryParse, and put the exit code in the message the same way the other failures do. Tests should cover three things. A non-default result path returns null with that failure. A worker that matches the fingerprint passes the guard. A worker with one byte changed fails it.